The grid's control-style field is named `gk`, which tells a reader nothing, yet paint, card layout, editors, gridline colours and layout save/load all go through it. Rename it to something descriptive across every file of the control so the code is easier to follow. The change should be purely a rename, with no change in behaviour or in the saved layout format.

The `gk` field holds the grid's control style. Rendering code picks a row renderer with `gk.a().a(item)` and sets `renderer.aiy` from it. Group-indent style checks `gk.a().c().bmo`. Card spacing checks `gk.a(GridStyleArea.Cards).a()`. Editors receive it through `xz.a(gk)`, and layout persistence writes and reads it under the "ControlStyle" key. I'm renaming the field to `controlStyle`, which matches the public `ControlStyle` property and the serialization key. That seems better than a more ad hoc name.

The work is mechanical. Every access to the field, qualified with `this.` or not, in the other files of this partial class has to change too. A nearby comment still says the value comes from `gk` and probably needs updating. The string key "ControlStyle" must stay as it is so existing saved layouts still load. I should also check that the new name doesn't clash with a local variable or parameter. The build is the main check. A save/load round trip of a layout, plus a paint of rows, cards and the group-by box, should show unchanged output.